The stage tests check whether a prize item can be tapped by looking at whether some object with that name is active and has its collider enabled. A scene can hold several objects with the same name, so that check can look at the wrong one. The tests should instead ask whether a tap would actually hit the item, so they fail when, and only when, the player could really pick it up.

Right now the St10 test holds on to the result of Game.Find("ItemZenmai") and tests activeInHierarchy && collider.enabled, and the other stage tests do the same for their prizes. Game.Find picks the first object with that name, preferring an active one. When the name is shared by several objects, though, the active one is not always the one a tap lands on. The check can also be stale: it reads the reference taken before the taps and reuses it afterwards. So "not tappable yet" is tested against an object chosen by a rule that doesn't match what a tap does.

I am replacing that guard in every stage test with Play.Hit(name), so the test asks whether a tap would hit the item. I am also changing Game.Find to rank the object a tap can hit first, then an active one, so both agree on the same object. In St10, the later check that the zenmai is gone looks the object up again with Game.Find instead of using the old variable. Tests in other stages that later check the prize's collider.enabled move to Play.Hit as well.

Since Find's ordering now favours objects a tap can reach, the st1 clear helper in Play has to tap ZoomApple before ItemApple, the same order as the St1 test. The tests should pin down two things: each prize cannot be hit at the start, and it can be taken once its puzzle is solved.